When a popup is closed and later opened again, the scene touch controller is not blocked the second time, so touches pass through to the scene behind it. Also, a popup destroyed while still open can leave the touch controller disabled. Both should restore consistent input behavior.

Start only runs once per instance, and the touch-controller blocking for a popup probably happens there. Open sets executeOpenAnimation but does nothing about the controller, so a reused popup that was closed and reopened leaves input to the scene enabled. I'll have Open check the closed flag: if the popup was previously closed, call BlockTouchController and reset closed to false so the close path runs again later. On a first open closed should be false, so Start's blocking isn't duplicated, though I should confirm the initial value.

OnDestroy currently calls OnCloseAnimationDone when not closed, but never restores the controller state, so destroying an open popup can leave touch disabled. Before that call I'll restore the saved touchControllerEnabled via UISceneController.Instance, guarded by enabled and a null check on the singleton, since during scene teardown it may already be gone. A test should reopen a closed popup and check the controller is blocked, and destroy an open popup and check the controller returns to its prior state.